The FNV-style GetHashCode overrides across the Ebx types wrap the prime literal (16777619, or 0x1000193 in hex) in an (int) cast that does nothing, because the literal is already an int. The casts clutter long hash expressions and trigger redundant-cast warnings. They should go, and every hash value must stay exactly the same.

Right now this GetHashCode starts from unchecked((int)2166136261 * (int)16777619). It then folds in VecParam, ParameterName, BindingParameter, TextureParam, ESKey, ParameterHandle, TextureHandle, InputHash, ParameterType, BoolParam and UsingES, multiplying by (int)16777619 before each XOR. The cast on 2166136261 has to stay. That value is above int.MaxValue, so the literal is a uint and needs the explicit, unchecked conversion. 16777619 fits in an int, so the C# literal already has type int and the cast changes neither the type nor the value. I drop only that cast and keep the parentheses, the unchecked scope and the field order exactly as they are. The arithmetic is identical, so every hash comes out the same.

Several sibling types use the same pattern, some with the hex forms 0x811c9dc5 and 0x1000193, so I apply the same edit there and leave their seed casts alone. Some of those expressions already mix cast and uncast primes, which shows the cast never mattered. A test should fix some field values and check that the hash is unchanged, and that two equal instances still hash alike.